Several local variables in the anomaly-processing service carry numeric suffixes that mean nothing. There is the counter nb411, which sits among siblings nb21, nb31, nb51 and nb61 and feeds the type-4 error count. There are also tabDoublons4, idadmin_Err2 and i_numSeuil_1. These suffixes look like leftovers from copy-paste. They suggest distinctions or sibling variables that do not exist, and they make the code harder to read and review. The variables should have names that match their role and the naming of their neighbours, and the behaviour should stay exactly the same.

The main export loop walks tabAno_Final and keeps one counter per anomaly family: nb1, nb21, nb31, nb411, nb51, nb61. At the end they are written to _TypeErr1 through _TypeErr6 .NbErreur. The type-4 counter is odd one out. In the sR2 switch it is incremented both for "A", which maps to CODE_RETOUR_41, and for "9", which maps to CODE_RETOUR_9, and both set NumControl = 4. The others except nb1 follow a pattern of family digit plus "1". Under that pattern the type-4 counter reads naturally as nb41, and nb411 just looks like a typo. A reader could easily go looking for an nb41 or nb412 that does not exist.

The other names have the same problem in separate scopes. In the duplicate-idadmin block, tabDoublons4 holds the result of SELECT_IDADMIN_SUP_1, which is selected before DELETE_ANOHOSP_IDADMIN so the report lists what is about to be removed. It is the only "doublons" list in that block, so the 4 carries no information. In Creer_ANO_PMSI, i_numSeuil_1 counts the rows of idadmin_Err2, the SELECT_HOSP_PMSI result, and each row is reported with RCS_P4_LIGNE_NUMADM_NON_PRESENT_ANOHOSP. When the count stays at zero, RCS_P4_AUCUNE_ERREUR is written instead. The previous block already uses a plain i_numSeuil. Since Creer_ANO_PMSI is its own method, its local can simply be i_numSeuil as well. idadmin_Err2 likewise becomes idadmin_Err.

I am only renaming. I am not folding the counters into an array or dictionary keyed by error type, even though the six parallel nbXX variables and six _TypeErrN objects invite that. Doing so would touch the switch logic and the assignment block, and would turn a zero-risk readability fix into a behavioural change that needs proper review. I am also not pulling the "count rows and report, else report no error" pattern into a helper, for the same reason.

Correctness depends on two checks. First, each rename must cover every use in its scope. The counter appears in its declaration, in both switch arms and in the _TypeErr4 assignment. The list in the duplicates block appears in its selection and the foreach. In Creer_ANO_PMSI the list is used in the Count check and the foreach, and the counter in its declaration, its increment and the zero check. Second, each new name must not collide with an existing local in the same scope. I need to confirm that nb41 is not already declared in that method. I also need to confirm there is no other tabDoublons in the duplicates block's method, and no i_numSeuil or idadmin_Err already in Creer_ANO_PMSI. The compiler would catch a clash, but a shadowing problem inside a nested lambda is worth a glance. This is the only code file changing, and the names are method locals, so no other file is affected.

Edge cases are essentially nil. The type-4 counter is still incremented for "A" and "9" and for nothing else. The zero check still decides between per-row lines and the RCS_P4_AUCUNE_ERREUR message. The report text and the SQL constants are unchanged.

For tests, no new behaviour exists to cover. Existing coverage, if any, should confirm that _TypeErr4.NbErreur still equals the number of rows whose sR2 is "A" or "9". It should also confirm that Creer_ANO_PMSI still emits RCS_P4_AUCUNE_ERREUR only when SELECT_HOSP_PMSI returns no rows. A clean build plus those checks is enough.